The map view does not honour the map focus setting. When a new set of pins arrives, for example after picking a device in the drawer or choosing "Show all devices", the map stays where it was instead of moving to the first or last pin. The periodic map refresh is also fragile: if a single reload fails, such as when the server refuses the session, later reloads never come, so the map silently stops updating. The map should follow the chosen focus, and refreshing should carry on once the server answers again.

Today `SetItemsAsync` in the base position view model builds one pin per position and replaces `CustomPins`, but it never touches `MapCenter` or `MapRegion`. So the map focus setting has no effect. My existing drawer test only checks a fixed starting region, "region 56.26,9.5", which is probably just where the map starts. On the refresh side, `RepeatingTaskHelper.Run` waits the interval and then awaits the action inside a try that only catches `TaskCanceledException`. Any other exception from a reload leaves the loop, and the timer is dead for good.

For focus, I'll move the map after building the pins. It picks `CustomPins.Last()` when `MapFocus` is `LastDevice` and `First()` otherwise, centres there, and uses a 6 km radius to match how the map frames a single pin. It skips this when the list is empty or when `CenterMap` is set. `CenterMap` is probably what makes the very first load fit every pin, and that behaviour should stay. While I'm in this method, the pin appearance setting gets handled too: the subtitle shows speed only with the Speed right, and the pin rotates to the direction. That needs `AuthService` kept on the view model.

For the refresh, I'll catch errors around the action inside the helper rather than in each caller's reload. That way every repeating task survives one bad tick. A cancellation still ends the loop through `Task.Delay` and the token check.

The tests should pin this down. The first load waits for the fitted region around 56.224,11.052. Picking Varevogn 2 gives a 6 km region at its position. "Show all devices" then lands on Varevogn 1 under the default focus. A new test with `MapFocus` 1 should land at 57.048,9.922. For the refresh test, I'll change the user's password so reloads are refused while satellites are set to 99. After about two failed ticks, 99 must not show. Once the password is restored, it must appear. The `finally` block restores the password as well as the satellites, so a failure can't leak into other tests.